The message center page declares its web controls with the fully qualified System.Web.UI.WebControls.Table, which is verbose and inconsistent with how other types are referenced. The field declarations should use the short name Table while still resolving to the WebForms control, not to any other imported Table type.

The page class in HrWebUIV92.MessageCenter declares DefaultTable and tbAtsFlowCel as System.Web.UI.WebControls.Table. It spells out the full namespace, probably because a bare Table could be ambiguous. The file imports several Kingdee.ERP.HRMS namespaces, and one of them may define its own Table. The file already handles a similar clash for SystemManager with a using alias. I'll follow that pattern and add an alias that binds Table to System.Web.UI.WebControls.Table. Then the fields can use the short name, and the meaning stays fixed even if an imported namespace also has a Table. Importing System.Web.UI.WebControls wholesale could pull in other names that collide with the HRMS namespaces, so I'll use the alias instead.

The alias applies to the whole file. I still need to check whether any other code in this file uses Table to mean a different type, because it would now bind to the WebForms control. The designer and markup wiring for these controls do not change. The file just needs to compile, and the two controls should still be typed as WebForms tables.